The late-bound Word document wrapper can only save to a file name. Word then chooses the format, so callers cannot save a document as a particular format, for example an older .doc or another type Word supports. Callers want to pass a file format along with the file name when saving, so output comes out the way they need.

The base wrapper dispatches everything through InvokeMember. Its Call overloads take either a single argument or an explicit object[] array. To forward SaveAs with a file name and a format, I would have to build the array by hand at every call site. The cleaner fix is to make the array overload take params object[]. Then the new SaveAs(fileName, fileFormat) on the Word document wrapper can just write Call("SaveAs", fileName, fileFormat). Overload resolution still picks the single-object Call for one argument, so existing single-argument call sites keep their behaviour. Callers that already pass an object[] also still bind the same way.

While I'm here, I'm adding an indexed GetProperty(name, index), probably for collection-style properties that some wrapper needs. The helper InvokeMember(target, …) works on an arbitrary target and uses no instance state, so it can become static. A test should confirm that SaveAs with a format reaches Word with both arguments, in order. It should also confirm that a single-argument Call still passes exactly one argument.